The help pages respond badly to swipes. Dragging sideways does not move the page with the finger as intended. After one page change, later drags keep flipping pages in the same direction as before. Dragging should track the finger for small drags, and each page turn should come only from the current gesture.

In the drag handler, the panel is moved by delta.x only when m_max_Drag is under 50 and m_min_Drag is above 0. The check against m_min_Drag looks like a typo. The bound being tracked is m_max_Drag, and the intended window is a positive maximum drag below 50, so both comparisons should test m_max_Drag. I will change only the variable and keep the bounds as they are. I still need to look at how m_min_Drag is updated, and whether negative (leftward) drags are meant to be handled elsewhere.

In the page-settle code, m_iPageIndex moves up or down based on m_isGetToNextPage or m_isGetToBackPage. Neither flag is cleared afterward, so the next call repeats the last direction. I will reset both flags right after the index update, before the offset lookup in m_dicPageMap. A test should check that two settle calls without a new swipe change the page index only once, and that a small positive drag moves localPosition by delta.x.